Our PDF reports reference iTextSharp's upper-case colour constants (WHITE, BLACK, GRAY, DARK_GRAY). The iTextSharp build we are moving to names these colours in Pascal case, so the old references stop compiling. Every report should build against the new library and keep printing the same colours.

In this sales report, the row background is a light cream for percent rows, plain white for top-level rows (IsChild == 0), and a near-white grey for child rows. The white comes from BaseColor.WHITE. Under the iTextSharp version we are adopting, that constant is spelled BaseColor.White, and the sibling report files use BaseColor.Black, Gray and DarkGray the same way. The reference is the only thing that changes. The colour logic, fonts and indentation prefixes stay as they are.

I could replace the constant with an explicit new BaseColor(255, 255, 255), which would work under either library version. But that would make this file differ from the rest of the codebase, which uses the named properties. So I'll rename the constant in place. The other report files probably have more upper-case colour references, so I need to search the whole solution for them. A build is the real check here. A rendering test could confirm that top-level rows still get a white background.